Binding a DataSet to a form's grids breaks in two ways. A plain grid whose name contains no number ends up with index -1, and the table lookup with that index throws. A flex grid whose bound table has no "_CustomSort" column fails when the code tries to hide that column. Tables where sorting is not allowed never get that column, so those grids can't be bound. Grids without a number should be skipped, and tables without the column should bind normally.

The binding loop takes each grid's name, pulls a number out of it with ecExtender.ecGetNumberFromStr, and subtracts 1 to get a table index. The flex-grid loop already checks both ds.Tables.Count > id and id >= 0. Its comment explains why: a name without a number gives -1. The plain-grid loop only checks the upper bound, so a grid named without a digit reaches ds.Tables[-1]. I'll give it the same id >= 0 guard so both loops behave alike.

For flex grids, the code hides "_CustomSort" on every bound grid. That column is only added where sorting is allowed, so for other tables the Cols["_CustomSort"] lookup probably returns nothing and setting Visible fails. I'll check ds.Tables[id].Columns.Contains("_CustomSort") before hiding it. Checking the DataTable is more direct than probing the grid's columns, because the table is where the column comes from. The comment should describe this conditional hiding. Tests should cover a grid name without a number on both grid types, a flex grid bound to a table without "_CustomSort", and one with it, which should still be hidden.